The client code no longer builds and agrees with itself about database modes. Startup, login and the standalone-server setup compare against database-type names that don't match the ones used elsewhere in the client. The same offline, remote and SQLite modes go by several names across files. As a result, the offline fallback, SQLite compaction and offline audit routing can't be trusted. I want one consistent set of database-type names used everywhere, so that running without a server behaves as intended. I also want the standalone mode to start its embedded server reliably.

Right now startup sets `DataAdapter.DatabaseType` and then calls `LoadFromFile` only when the type equals `DatabaseType.File`. When `IsTruNavServerPresent` fails, it falls back by assigning `DatabaseType.File`. Login routes its audit entry to `AuditHistoryAddOffline` under the same `File` check. The standalone compaction step checks `DatabaseTypeClient` against `Common.DatabaseType.Local`. Other client files test the same concepts as `OfflineAccess`, `DataBaseOffline`, `Oracle`, `DataBaseRemote` and `Sqlite`. All of these cannot match a single enum. The vocabulary the rest of the client is moving to is `RemoteOffline`, `Remote` and `SqLite`, so that is probably what `DatabaseType` actually defines. The stale names here either fail to compile or point at the wrong mode.

The fix is to use the shared names. The offline fallback, the `LoadFromFile` gate and the login audit branch all use `RemoteOffline`. Compaction checks `SqLite`. That way the value assigned in the fallback is the same value every later check tests for. Examples are the shutdown path that writes offline audit and skips `LastActivityClientLogout`, and the scheduled-task audit branches. I could instead add aliases to the enum to keep old names compiling, but that keeps the ambiguity that caused this. One name per mode is the point.

The standalone block calls `Server.Builder.Build` and `Server.Builder.CoordinatorServer` from inside `FenvoBex.TruNav.Client`. The short name `Server` probably no longer resolves unambiguously there. A member or type called `Server` may now be in scope. I'll write `FenvoBex.TruNav.Server.Builder` in full so it binds to the server's builder regardless of what else is named `Server`.

Other client files need the same renames. These are the shutdown audit and logout checks, the export, backup and restore audit routing, and the SQLite restore restriction. The settings permission checks also move from `DirectoryNodeType.Root` to `Server`. I still need to search the project for any remaining old names. A test should pin down three things. With the server unreachable, the type becomes `RemoteOffline`, `LoadFromFile` runs, and login audit goes to the offline store. Compaction runs only in standalone mode with a `SqLite` client database. Standalone startup assigns `Builder.CoordinatorServer` from the server builder.